Calling SaveToFile on a string, string[] or byte[] with the default mode does not replace an existing file. If the new content is shorter than what the file already holds, the leftover bytes of the old content stay at the end of the file, and readers get corrupted text. By default, saving should leave the file holding exactly the new content, with nothing left over from before.

All three SaveToFile overloads default to FileMode.OpenOrCreate. The string overload encodes the text and passes it to the byte[] overload, so it uses the same mode. The string[] and byte[] overloads each open a FileStream with that mode, FileAccess.Write and FileShare.Read. OpenOrCreate places the stream at position 0 but never truncates, so when the new payload is shorter the old tail is still there. The comment in the string[] overload already says this and tells callers to pass FileMode.Create, which means every caller has to remember to do it. I would rather fix the default than keep relying on the comment. FileMode.Create truncates an existing file or creates a new one, which is what a save should do. Truncating by hand after the write, with SetLength, would also work, but only for the modes where it makes sense, and it adds code for no benefit.

I change the default to FileMode.Create on all three overloads so they stay consistent. I also rewrite the string[] comment so it describes the new default and keeps the warning about OpenOrCreate for anyone who passes it explicitly. Callers that pass a mode themselves, such as Append, keep their current behaviour. The locking and sharing flags stay as they are. Callers that relied on partial overwrite would change behaviour, so any call site that depends on the default probably needs a look. A test should write a long text and then a short one to the same path and check that the file reads back as exactly the short text. It should do the same for the string[] overload, whose items are joined with no separator, and for the byte[] overload.